In the semaphore-wait hook at 0x003E_1ED0, the second argument is read into a local named `and`. That name says nothing about the value, which is a wait mode where 0xFFFFFFFF means block and anything else means try once. Rename it so the code reads clearly, with no change in behaviour.

The hook reads a0 as a pointer, masked with 0x01FF_FFFF, and a1 into a local called `and`. Under Kernel.EaSemaLock it compares that local to 0xFFFFFFFF to decide between blocking until a unit is free and making a single attempt. The comment beside the check already explains this. The name `and` makes the comparison look like a bitwise mask, even though the value is only tested for equality and never combined with anything. It is also awkward in C#, where `and` is a contextual keyword in patterns.

I'm renaming it to `waitMode`, which matches the comment's description, and updating its one visible use in the equality test. The literal and the comparison stay exactly as they are, so behaviour does not change. Anything that could surprise me would be a later use of the old name further down the hook, and the compiler will flag that. No new test is needed beyond the existing blocking and single-try behaviour still passing.